The sound code does not build. When a song is added to a playlist, it tries to set the song's Duration to the length the caller passes in, but the framework's Song only lets you read its duration, not set it. That length is what decides when a non-looped track has finished and the next one should start, so it has to be kept somewhere. The sound classes also sit inside a wrapper class in the game's own namespace. They should live in a namespace of their own so other code can use them without depending on the game project.

Right now the playlist keeps a list of Song objects. After adding S, it writes the caller's duration into the last song's Duration. When playback starts or moves to the next track, it reads that Duration back: TrackTimeRemaing becomes positive infinity when Looped is set, and the stored seconds otherwise. Song.Duration is read-only, so the assignment fails to compile. The length still has to be kept, because the polling code counts it down to decide when to advance.

I am keeping a per-playlist map from each Song to a TimeSpan. The add path writes into that map, and both places that set TrackTimeRemaing read from it. I am not wrapping Song in a new record type, because that would touch every use of the Songs list and TrackList indexing for no gain. Both reads already sit inside try blocks whose catch sets Play to false. So if a song somehow has no entry, the lookup throws, playback stops, and nothing crashes. The map is probably keyed by reference, which is fine because the same Song instances go into the list and the map.

At the same time I am dropping the outer SoundSystem class and making SoundSystem the namespace, with EffectsSystemClass and the playlist types directly inside it. Callers that wrote the nested path, or relied on being in the game namespace, still need a look and may need a using directive. Other files are being adjusted in the same reorganisation. A test should add a song with a known length and start non-looped playback, then check that TrackTimeRemaing equals that length in seconds. With Looped set, it should be infinity.